The derby car component still casts the result of AddComponent when it attaches the hinge and lock joints to the doors and the hood, even though the call already returns the requested type. We want these redundant casts gone so the code reads cleanly, matches the cleanup done elsewhere in the project, and stops drawing analyzer warnings.

When the doors and hood are set up, the code calls gameObject.AddComponent<HingeJoint>() and AddComponent<FixedJoint>() and then applies "as HingeJoint" or "as FixedJoint" to the result. The generic AddComponent<T> already returns T, so the "as" casts do nothing except add noise. They also hint at a null-on-failure meaning that is not really there. The same pattern shows up in sibling files: "as GameObject" and (SfAd) or (ParticleSystem) casts on generic Instantiate calls, plus an (object) cast before GetType. I am clearing those in the same pass so the codebase is consistent.

I am dropping the casts and keeping the explicit local types, so readers still see HingeJoint and FixedJoint at a glance. Behaviour is unchanged: the same components are added, and the later code that assigns connectedBody and reads the HingePlaceholder stays as it is. No new test is needed. Compiling is the check, and existing door and hood hinge behaviour should still work in play.